The electronic queue configuration classes mix two styles for the same types. Property types are written with short names, but their default initializers, the OrderCard property and the base classes of the loyalty tag and order source settings spell out the full `Models.ElectronicQueue.` prefix. The file is noisier than it needs to be, and it looks as if two different types might be in play when there is only one. I want these references written the same short way throughout, with no change to behavior, defaults or JSON serialization.

In the `Plugin.App.Models.Config` namespace, properties such as `Banners`, `Visual` and `JoinQr` already declare their types by short name (`ElectronicQueueBanners`, `ElectronicQueueVisual`, `LoyaltyJoinQr`). Their initializers, however, write `new Models.ElectronicQueue.…()`. `OrderCard` is qualified both in its type and in its initializer. `LoyaltyTagSettingsItem` and `OrderSourceSettingsItem` inherit from `Models.ElectronicQueue.LoyaltyTagItem` and `Models.ElectronicQueue.OrderSourceItem`. Because the short declared types already compile, the `Plugin.App.Models.ElectronicQueue` namespace is probably already imported. That makes the prefixes redundant. The partial qualification works here only because it is resolved relative to the enclosing `Plugin.App` namespace.

I'm dropping the prefix everywhere rather than qualifying everything fully. Full qualification would go against the short style the property declarations already use, and it would add clutter instead of removing it. Adding a using alias doesn't help either, since the import already seems to be in place. This is purely a naming cleanup. The same types are constructed and inherited, so the defaults and the `JsonProperty` names stay exactly as they are.

The one real risk is name resolution. I still need to check that no type named `ElectronicQueueOrderCard`, `LoyaltyTagItem`, `OrderSourceItem` or one of the others also exists in `Plugin.App.Models.Config` or in another imported namespace. A type in the enclosing namespace would win over the using directive and quietly change the base class. A clash in another import would make the name ambiguous. I also need to confirm that the using directive for the electronic queue namespace really is present at the top of the file. No other code should need changing. A build is the main check. A useful test would deserialize an empty or partial config JSON and assert that `Banners`, `Visual`, `OrderCard` and `JoinQr` come back non-null with their default instances. It should also check that the tag and source settings items still carry the members inherited from their base classes.